When the full rule pass runs, system IDs that are stored without leading zeros (for example "12" and not "0012") end up as choice keys that do not match the IDs later rules read. Passivity values stored unpadded then fail to match a valid choice and fall back to the first key. On a full pass, system IDs and passivity selections should agree on the four-digit padded form, so saved selections survive.

Right now the rule takes the system ID values from initBlock's rows and uses them as they stand, probably as the keys of the choice dictionary dic. Each passivity parameter then gets dic through SetRange, and any value not found in dic falls back to the first key the dictionary enumerates. A project saved with IDs like "12" while other rules read "0012" therefore never lines up. The user's stored choice gets replaced by whichever key comes first, which quietly corrupts data.

So on a full pass, which I take to be when args is null, I pad the pSystemIDParamId value of every initBlock row to four digits with '0' before the keys are built. For passivity values, after SetRange and before the fallback check, I look again. If the raw value is not a key but its padded form is, I write the padded value back, so the existing fallback only fires for values that truly have no match. Values already four characters or longer come through PadLeft unchanged. The padding is left out of partial passes, whose args path probably handles a single edit. I still need to check that idParam.Value can never be null. A test should cover "12" resolving to "0012", and an unknown value still falling back as before.